When the slip detail screen is opened for a transfer (移動) slip, the header still reads "伝票番号" followed by a slip number. Transfers are passed by sequence number rather than slip number, so the label is misleading. For transfers the header should show "連番" with the sequence that was actually used to find the rows. Other slip kinds should keep showing "伝票番号". A dialog test should also check the header text, so that this cannot quietly regress.

Today mFrmSK_DENP_DISP always builds lblHead.Text from three parts: the processing date, the store with its name, and then "伝票番号" followed by gintInDenp. For gintInDenpNo 38 the caller identifies the transfer through gintInSEQ, and gintInDenp is not what picks the rows. The header therefore names a key that the user never chose. The fix belongs in the form itself. The date and store part stays common to all kinds. After it I branch on gintInDenpNo = 38 and append "連番" with gintInSEQ, and every other kind still gets "伝票番号" with gintInDenp. The supplier line for 33 and 36 comes after that and is not affected.

On the test side, FncDetail in DialogTests already reads the header into lstHead. It asserts that the first entry contains "本店", but it returns only the detail table. I plan to give it an optional ByRef strHead that receives lstHead(0). Because the parameter is optional, the existing callers keep compiling unchanged, and I avoid adding a second helper that repeats the dialog-driving code. I fill strHead right after the existing assertion, so it always carries the header that was actually shown.

In 移動伝票の明細だけを表示する, the transfer is opened with gintInSEQ = 5. The test should assert that the header contains "連番 5" and does not contain "伝票番号". The negative part matters, because a version that printed both labels would otherwise pass. The existing checks on row count and 品番 stay as they are. Tests for the other slip kinds probably deserve a look too, to confirm they still show 伝票番号.